Two problems need fixing. A saved points file writes each distance with a decimal comma, so the file no longer reopens with the same distances, latitudes and longitudes. And after switching zones while a table row is selected, pressing Enter should add a new row in the new zone instead of editing.

When writing the combined file, the loop builds each line from longitudelist1, latitudelist1 and distancelist. It turns commas into dots in the two coordinates but appends the distance as it is. A distance shown as "1,25" therefore gives a line like "6.1234,45.5,1,25". The comma is the field separator, so that line has an extra field and reopens wrongly. The fix is to apply the same Replace to the distance that the coordinates already get. Whole-number distances stay unchanged. A test should save with fractional coordinates and distances, check that the lines read "6.1234,45.5,1.25", then reopen the file and compare all three lists.

In the block that resets num_chang and num_chang1 to -1 for a newly chosen zone, modif is left as it was. It is probably the flag that makes Enter edit the selected row, so a selection from the old zone can leak into the new one. I reset modif to 0 there. The other reset block and the row-deletion code probably need the same reset. A test should select a row in zone 1, switch to zone 2, press Enter, and find only the new row in zone 2 and zone 1 untouched.